The Geis courier options are named after two specific Geis products, "Cargo Express" and "Connect Express". The shipment-creation logic does not depend on those particular products, though. It only cares whether a shipment is a cargo (pallet) shipment or a parcel shipment. The product names mislead anyone reading or configuring the integration, and they will become wrong as soon as other cargo or parcel products are used. The service choice should say plainly "cargo" or "parcel". Shipments, pickups and package numbers must come out exactly as they do today.

The Geis shipment command branches on `geisDocumentConfig.Service` in several places.

For `CargoExpress` it does four things:
- opens a session to work out `averagePackageInDay`, which starts at 10;
- sends that value as the pickup's `TotalWeight`, and 0 otherwise;
- builds `ExportItems` through `ExportPackedCargoList`;
- afterwards gives every package the same shipment number.

For `ConnectExpress` it sets `MergedShipment` and fills `MergedPackages` when there is more than one package. It sends the first package's weight as `Weight`. It then hands out `PackNumber` and `MergedPackNumbers[i - 1]` to the packages in order. None of this is specific to the Express products. It is simply the cargo path and the parcel path.

So I am renaming the two `GeisService` values to `Cargo` and `Parcel` and updating every comparison in this command to match. I could keep the old members and add the new ones next to them. That would make each check test two values and leave the misleading names in place, so a straight rename is cleaner.

The thing I have to look at is how the service is stored. If configurations persist the enum by its numeric value, the rename is transparent as long as the underlying numbers stay the same. If it is serialized by name anywhere, for example JSON or settings stored as strings, existing configurations would stop resolving and would need a migration. That still needs checking, together with any UI captions or resources that show the old names. Any other code comparing against `CargoExpress` or `ConnectExpress` also has to follow, or it will not compile.

Behaviour must not change, so the conditions stay exactly as they are. Merging still requires `Packages.Count > 1` on the parcel path. The cargo path still uses the averaged weight. A test should pin down several cases:
- A cargo shipment gets `TotalWeight` equal to the computed average, non-null `ExportItems`, `Weight` 0, no merging, and the same number on every package.
- A parcel shipment with several packages gets `MergedShipment` true, non-null `MergedPackages`, and `Weight` from the first package.
- A single-package parcel is not merged.
- Packages are numbered from `PackNumber` and then `MergedPackNumbers` in order.